When the web client builds the picture for a single day's cell in the planning grid, it cannot ask for a variant that the web view needs. The helper offers no such choice, so web cells look like every other caller's cells. The web view should get its own cell picture, and other screens should stay as they are.

Right now the web cell code gets its picture from BcPlanung.BestimmeBildParameter. It passes the day's PlantagDaten, true, pMitDetail and BuchungsfarbeWert.WieBuchung, then sets pMitsymbol by name to pMitDetail. The named argument suggests there are optional parameters before pMitsymbol that this caller leaves at their defaults. The helper has no way to say "this is the web client", so I plan to add an optional boolean to BestimmeBildParameter that defaults to off. That leaves every existing caller unchanged, and this call site turns it on. A separate helper just for the web would duplicate the picture logic, which I want to avoid.

I am passing pMitDetail by position now, so I have to check that the fifth parameter of BestimmeBildParameter is pMitsymbol. If there is an optional parameter in between, the value lands in the wrong slot without any error. A named argument for the new flag would be more robust. I also need to check whether other callers use positional arguments that a reordered signature could shift. A test should confirm that the web cell gets the variant, and that a call without the flag gives the same BildParameter as before.